Sending feedback always shows the success board, even when the server refuses the request (for example with 参数不完整) or the send fails. The user should see the failure board, and the feedback form should stay usable so they can fix it and send again.

Right now OnFeedback calls feedBack.Success() on any reply, even a null one, and then destroys the component. The base class probably routes a refused or failed WWW through its fallback to the last good cached reply, so OnFeedback still fires and reports success. For a one-off submission like feedback, a cached reply means nothing. A refused send should show as a refusal.

I'll override FeedbackFunc. When GetDataFromWWW gives real data, I hand off to the base, which ends in OnFeedback and Success. When it is null, I call feedBack.False() so the manager shows its failure board, and then I destroy the component myself. Doing this in FeedbackFunc is better than checking for null inside OnFeedback, because the fallback has probably already replaced the null by then.

The test should do four things. Submit an empty form and see the refusal logged. Check that Failed is active and the CommitFeedBack component is gone. Fill in the content and email. Commit again and check that Succeed shows.